The timer scheduler's Schedule overloads return a bare -1 when scheduling fails: the wake-up time is in the past, the interval is negative, or an exception occurs. Callers compare against a magic number. Failure returns should use the class's named "no token" value, so the sentinel is defined in one place.

Both Schedule overloads report failure by handing back a literal -1. The absolute-time overload sets result to -1 after logging that the requested wake-up time is in the past. The interval overload starts result at -1 and resets it to -1 in the catch block after logging the exception. The same sentinel is spelled as a raw number in several places, so it could drift from whatever the rest of the class treats as "no token". I'll use UninitializedToken in all three spots and keep the control flow as it is. I need to confirm that its value is -1. If it is, callers that test for -1 keep working and the nearby comments saying "returns -1" stay accurate.

A catch-all search for -1 would be too broad. I'll only touch the assignments that mean "no token issued". The comment about a timer staying in the map after a failure describes existing behaviour, and I'm leaving that alone. Tests should check three things: a past wake-up time, a negative interval and a callback setup that throws each return UninitializedToken, and a valid schedule returns some other value.